The request builder exposes one-letter methods F, L, B and R. They only forward to properly named methods and need a doc comment to explain them. Callers that build requests are hard to read and review. Callers should use the descriptive operations, and the cryptic aliases should go away.

In this operation, each column is handled in turn. When it has an "other:aggregate" extra, the code calls base.s.B with the column name and RepeatElement plus that value. When it has an "other:delimitedxpath" extra, it calls base.s.R. Later the request setup calls s.F(RepeatElement) and s.L(HttpMethod). In the builder class, F, L, B and R are one-line wrappers around AddRepeatElement, SetRequestType, AddAggregatePath and AddDelimitedPath. So switching callers to the named methods changes nothing in behavior. I'm deleting the wrappers rather than marking them obsolete, because keeping them would keep the unreadable names alive.

Deleting them means every caller must move at once, or the build breaks. That covers the several Send and SendRequest paths that repeat the bJ/F/L sequence, including the one with inline comments. bJ has no named counterpart among the wrappers I'm removing, so it stays. A quick search for any remaining F/L/B/R calls on the builder is still worth doing. Existing request tests should pass unchanged. Any test should confirm the same repeat paths, request type and per-column aggregate and delimited paths still get recorded.